The sort-and-cope tool and other framing commands need to read a beam's section size and basic geometry, but the shared element utilities offer little beyond a location line raised to the top of the bounding box. I want shared helpers that give a member's section width and height. These should accept both concrete types ("b"/"h") and steel types ("bf"/"d"), and should swap the two when the cross-section is turned on its side. I also want the angle between two members, whether one member can cut another by voids or solids, a member's straight edges, and whether a line meets a member.

The element utilities class here holds extension methods for framing members. Today its only geometry helper takes a member's location line and lifts both ends to the top of its bounding box. Nothing in it reads the section size, the cross-section rotation, or the solid geometry. The sort-and-cope code probably did this work through its own utilities alias, and that alias is going away. So these helpers have to live in the shared library, where any command can reach them.

For the section size I rely on the parameter reader's new GetValue, which returns the value of the first name the element has. Concrete families carry "b" and "h", while steel shapes carry "bf" and "d". Asking for "b" then "bf", and "h" then "d", covers both without a branch on material. The value comes back as an object, so I pass it through Convert.ToDouble and fall back to 0 when the type has neither name. Callers may hand in either an instance or a type, so a small TypeOf step reads the instance's Symbol and otherwise uses the element itself. A beam whose type lacks these parameters then yields 0 rather than throwing, and callers have to treat 0 as unknown.

The "transformed" width and height read STRUCTURAL_BEND_DIR_ANGLE. When the cosine's magnitude is at least the sine's, the section stands as its type has it; otherwise width and height trade places. This handles 0, 90, 180 and 270 degrees and anything near them without normalising the angle. A missing parameter counts as 0, so the section stands. An angle of exactly 45 degrees falls on the "stands" side because the comparison is >=. I prefer this to comparing the rotation against fixed degree values, which would miss 180 and negative angles.

The remaining helpers wrap Revit calls the tool needs. Angle delegates to AngleUtils.CurveAngle over the two location lines, hence the new using for the geometry namespace. The void check requires three things: the member can be cut with a void, the cutting member has a cutting void instance, and no such cut exists yet. The solid check asks SolidSolidCutUtils whether the cutter can cut the member. The names CantCutVoids and CantCutSolids read oddly, since both return true when cutting is possible. I keep them because callers will probably expect those names, but they deserve a note.

For edges and intersection I gather solids through one private iterator. It reads the geometry with default options and yields top-level solids, plus the solids of any GeometryInstance through GetInstanceGeometry, so everything is in project coordinates. Edges come from every face's edge loops. Only lines are kept, and shared edges are de-duplicated with LineUtils.AreLinesEqual. Whether that helper treats reversed lines as equal still needs a look, since two faces list a shared edge in opposite directions. The intersection check reports Overlap against any face. Both take a creation Application they do not use, probably so existing call sites match. An element with no geometry yields no solids, giving an empty list and false.

A test should pin down several cases. A rectangular concrete type should return b and h, and a steel type bf and d. A type with neither should return 0. Rotating the section 90 or 270 degrees should swap the transformed values, while 0, 180 and 45 degrees leave them as the type has them. A plain box-shaped member should yield twelve distinct edges. A line passing through the member should report an intersection, and one passing beside it should not.